Rigid bodies behave wrongly when they touch. When both bodies in a contact can move, the second one spins the wrong way. When friction turns to sliding, the sideways impulse ignores both the friction coefficient and the size of the normal push. Contact response should conserve angular momentum, and sliding friction should scale with the normal impulse.

Right now, when Second exists and has nonzero InvertedMass, its linear change uses the impulse scaled by -Second.InvertedMass. That part is right, because the second body takes the opposite impulse. Its rotation change, though, is still RelativeContactPos[1] crossed with the positive impulse. So the torque has the sign of the first body's push, not the reaction, and a two-body contact pumps spin in. Swapping the cross-product order, impulse × r, gives r × (−impulse) without a temporary, and keeps the rest of the invInertia2 transform path as it is.

In the sliding branch, deltaVel is already computed as if the tangential parts were Friction·yImp and Friction·zImp per unit normal impulse. Then the result assigns the raw yImp and zImp, which are only a direction. That makes the sideways impulse inconsistent with the very deltaVel it was solved from. I name the normal impulse DesiredDeltaV / deltaVel and scale the tangential direction by Friction times it. A test should drop a ball onto a static floor, off-centre, and check that it stays where it landed instead of drifting or spinning up.